When loading or saving the repository file fails partway, for example because the XML is malformed or serialization throws, the stream on the file is never closed. The file handle stays open, so later attempts to reload, rewrite or replace the repository can fail until the process exits. Loading and saving should always release the file, whether or not the operation succeeds, and errors should still reach the caller as before.

The load path opens a StreamReader on sPathRepositorio and wraps it in an XmlReader with DTD processing prohibited and no resolver. The XmlReader sits in a using block, but the StreamReader is closed only after that block. If Deserialize throws, control leaves before sr.Close() and sr.Dispose() run. The comment already says XmlReader.Create on a TextReader does not close it by default, so the reader's disposal does not cover sr. The save path has the same problem: if ser.Serialize throws, wr is never closed, and its own comment admits this.

I am putting the existing work in a try block and moving Close/Dispose into a finally. That keeps the current shape and the XmlReader settings unchanged. Wrapping sr and wr in using statements would work just as well, but try/finally keeps the explicit Close calls and their comments together, and it matches the pattern I am applying to the zip export, the CSV writer and GetObra. Exceptions are not caught, so callers still see the failure. On save, a partly written file can still be left behind. I only update the comment to say the writer is now closed either way. Atomic writes are a separate concern.

A test should load a malformed repository file and check that it throws. Then it should open the same path for exclusive write, or delete it, and that must succeed. For save, it should force Serialize to fail and check that the file is not still locked afterwards. The normal round trip should load what was saved.